TouchPassRect exposes a serialized size field that no view sets, and a public size getter that nothing seems to read. This leaves extra inspector state and API to maintain. I want the component reduced to what views use: it takes its RectTransform's size, and code can still set a size.

Today `_size` is a serialized field with a public getter and setter. `Awake` copies the RectTransform's rect size only when `_size` is still zero and the object has a RectTransform. Since no view serializes a value, `_size` is always zero when `Awake` runs. That makes the zero check dead, so I can drop it along with `SerializeField` without changing behaviour for the existing views. I'll update the summary to say views set nothing. I'm keeping the setter because it is the only way to give a size now.

The getter goes too. I still need to check every caller, because anything that reads `size` will stop compiling. There is one edge case. If a caller sets `size` on an inactive object before its `Awake` runs, `Awake` will overwrite that value with the rect size, and I'll check whether any caller does this. A test should pin down three things: the rect size is taken on `Awake`, a value set afterwards wins, and an object without a RectTransform stays at zero.